Data file paths are built by joining the folder and file name with a hard-coded backslash. On systems whose directory separator is a forward slash, files end up with wrong names or in the wrong place. Paths should be formed correctly on every platform.

Both constructors in this class set path as folder, then a literal backslash, then name and ConstFileExtension. On Windows that gives "C:\data\a.xml", but on a platform where the separator is "/", the backslash becomes part of the file name. The file then lands beside the folder instead of inside it, and later reads miss it. The same pattern probably appears in the generic collection class, the system settings loader and the encryption helper, so they all need the same fix. The new tests create temp folders and read files back, which depends on this.

I'll replace the literal with System.IO.Path.DirectorySeparatorChar. This keeps the existing concatenation and its assumption that Folder has no trailing separator. Path.Combine would be the more idiomatic choice, and the new index file code uses it. Here, though, the smaller swap leaves behaviour on Windows unchanged. A test should save an object and check that the file exists at Path.Combine(folder, name + ".xml").